The arrow click handler for the second player (ArrowScript2) works out a piece's destination using local variables called lorlafen22 and lorlafen33. The names say nothing about what they hold, which is the dice value and the piece's current board index. Anyone reading or changing the movement logic has to trace each one back to its source before they can follow the arithmetic. The same unclear naming shows up in the other players' arrow scripts and in Dice. The wanted result is a movement calculation that is readable at a glance, with identical game behaviour.

In each of the four piece branches of ArrowScript2, the handler reads Activetwo's dicehot into lorlafen22 and reads the piece's own index (p1index through p4index) into lorlafen33. It sums them into total2 and, when the piece is active (p1 through p4 equal to 1), writes total2 back as the new index. The logic is fine. The trouble is that the two inputs have meaningless names, so the line computing total2 does not read as "dice roll plus current square". The same pattern repeats four times, once for each piece.

I'm renaming the locals to thrown and square. That matches the names being brought in elsewhere: the Activefour arrow script and the Activeone arrow script both use thrown for the dicehot value, and Dice uses square for the current index with targetSquare for the sum. Using the same vocabulary across the player scripts makes the four near-duplicate files easier to compare. I'm deliberately keeping this to a rename and not pulling the four branches into a shared helper. That refactor would touch the scene-specific object lookups and the Dice state resets that sit around these lines, and it carries more risk than this cleanup is meant to take on. I'm also leaving total2 as it is, because it's referenced further down in each branch.

Since these are locals declared inside separate branches, each branch can reuse the names thrown and square without clashing, just as the old names were reused. Nothing outside the method can see them, so no other file depends on them. The GetComponentInChildren<Activetwo>() calls and the p-flag checks stay untouched. No new test is required, but a quick play-through for the second player should confirm that each of the four pieces still moves by the rolled amount and lands on the same square as before.